The config tool reads and writes the game's settings wrongly in three everyday cases. First, a settings file with one bad or repeated line silently loses every setting after it, so options fall back to defaults. The game itself takes the last value of a repeated name. Second, when the tool isn't started from the install folder, it can't find the game unless the InstallDir registry value happens to end in a backslash. Third, on machines using a decimal comma, volume fractions are misread or saved in a form the game can't use. All three should just work.

Right now LoadConfigurationFile goes through the trimmed lines and skips any that don't start with '$'. For each of the rest it builds a GamePreference and calls Add on both prefTable and originalPrefs. If a name shows up twice, Add throws. If the parser rejects the line, the constructor throws. Either way the empty outer catch catches it and reading stops, keeping only what was read before that line. The existing test depends on this: FullscreenMode stays false because its line comes after the bad one. I want the loader to keep going. A line that won't parse should be skipped, and a repeated name should take its later value, which is what the game script does.

I could make the outer catch resume somehow, or check ContainsKey before adding. But catching around the constructor alone and continuing keeps the outer catch for real I/O failures. Assigning through the indexer gives last-wins for both tables in one step. I'll catch only ArgumentOutOfRangeException, which I believe is what the parser throws for a line like "$pref::Video::broken". I need to confirm that in GamePreference before relying on it, because a different exception type would still reach the outer catch and stop reading. The comment about both tables holding the same object still applies with indexer assignment. The doc comment on the method has to describe the new behaviour.

The registry fallback joins InstallDir and "game" by plain string concatenation. A stored path like "C:\Games\TSL" becomes "C:\Games\TSLgame" and the existence check fails. Path.Combine puts the separator in only when it's missing, so it handles both forms of the stored value. While I'm there I'll close TGEKey after the lookup so the handle isn't leaked.

The volume properties call Convert.ToDouble and ToString with no culture. Under de-DE, "0.333" parses as 333 and writes come out as "0,29". The settings file uses the game's own format and has nothing to do with the user's locale, so every volume getter and setter should use CultureInfo.InvariantCulture. I'll go through all the volume properties, not only the first ones, because a missed one would bring the bug back.

For tests, the duplicate/unparsable theory should now check that the value after the bad line is read: FullscreenMode is true. It should also check that the duplicate gives "High" while the broken line leaves "Low". A new test should set InstallDir under HKCU with no trailing separator and change the current directory to a folder that has no game folder under it. It should then confirm the settings load, and restore the previous registry value in a finally block. The volume test should run under de-DE and switch the culture back afterwards. It should pin down both the read (33) and the exact text written ("0.29").